On Linux the backup engine builds Baidu paths with the system's separator after the account root, giving forms like "baidu:{id}\/a". The Baidu session returns these unchanged, leaving a doubled separator. Every form of a path should resolve to exactly one separator after the root.

Today FullPath turns every '/' into '\' and then returns any path that starts with "baidu:" as it is. Only relative paths ("\a" or "a") get the account's Identifier and a single backslash. So "baidu:{id}\/a" comes back as "baidu:{id}\\a". That path probably fails to match the form the session and its rules expect. The Dropbox session has the same Linux separator problem at its root, and I am handling that there as well.

I will take the root from the path with IdentifierExpression, so the path keeps its own id, and then rebuild it as root, one backslash, and the remainder with its leading backslashes trimmed. I am not collapsing every doubled backslash in the path, because that could change parts of the path beyond the root.

A bare "baidu:{id}" now gets a trailing backslash. If IdentifierExpression does not match at the start, the code falls back to Identifier and keeps the whole path, so I need to check that the pattern is anchored. A test should check that "a", "\a", "baidu:{id}\a" and "baidu:{id}\/a" all give "baidu:{id}\a".